In the mission screen's date picker, changing the month or year never updates the day column. For example, February still offers 31 days and leap years are ignored. No error is shown; the columns just stay as they are. The day column should always list exactly the valid days for the selected month and year, so users cannot pick an impossible date.

When the picker's value changes, the handler rebuilds the list of days. To get the month number, it takes the entry at index 1, which the code describes as the day column, and looks it up in the `Months` dictionary. It then parses the result with the "MMMM" format. Because `Months` is empty, that lookup throws. The surrounding catch swallows the exception, so nothing changes on screen. The year is also taken from the wrong place, index 0, which is the month column. On top of that, the finished list is inserted at index 2 of `Date`, although the day column sits at index 1.

The `Months` dictionary could be filled with name-to-number entries, but the columns already hold plain month numbers and years. A direct `int.Parse` of index 0 for the month and index 2 for the year is simpler and has fewer ways to fail. A zero-padded value such as "02" still parses correctly. `DateTime.DaysInMonth` then handles February and leap years. The `RemoveAt`/`Insert` on `Date` moves to index 1 and is still guarded by `dates.Count > 0`. I also correct the comments that describe the wrong columns.

A test should pick February 2024 and expect 29 days, and February 2023 and expect 28. It should also check that the month and year columns are left untouched.